The slice's business-jobs tests cover sight-area details and their POS download tasks, but nothing checks sight-area combinations. Updating a combination is meant to rewrite the combination row and replace the set of sight-area details that belong to it with the list supplied. Today that behaviour can regress unnoticed: stale details could survive, or the new ones could be appended instead. I want a test showing that an update renames the combination and leaves exactly the supplied details attached to it. The class summary should also mention combinations so it stays accurate.

The business jobs test class goes through the host's client for most services. That is how the sight-area detail tests exercise AddNew with POS download tasks, including the rollback case where an over-long task name leaves no detail row and no extra tasks. The combination service, IsightareaZuHeService, is a different case. Its UpdateNew probably has no [OperationContract] on the served contract, so a client proxy cannot call it. I'll construct sightareaZuHeService directly and call it in process, still passing host.User. I'll put a short doc comment on the test explaining why, so nobody later "fixes" it to use the client.

For setup I insert a sightarea_ZuHe row with raw SQL via FrameworkDb.Query and read its Id back with the Count helper, which works because Id is an integer scalar. Then I insert two sightarea_detail rows, 东门 and 西门, linked through Sightarea_ZuHeID. Every Code goes through Unique so runs don't collide with leftover data in the shared collection database. The entity I pass carries the same Id and Code with a changed Name, 联票区(改). The replacement list holds a single new detail, 南门. It is built with ParentID 9 and Enabled 1, like the other detail tests, and its Sightarea_ZuHeID is left unset, because the service should link it to the combination itself.

The assertions need to pin down three things. UpdateNew returns 1. The combination's Name is updated in the table. The only detail still attached to that Id is 南门, so the count for that Sightarea_ZuHeID is exactly 1. The count matters most: it catches an implementation that appends without deleting, or one that deletes but fails to link the new row. Asserting the Name alone would pass if the old rows still lingered, because Scalar would just pick one of them.

I also need to extend the class summary to say "and combinations". I'm not covering failure or rollback for combinations here; that would need a way to make the insert fail partway, and it can come later.